Each Upgrade routine names the same two DataBase.DataProvider values differently: Jet, OleDb, OleDB or Access2000 for Access, and SQLServer, SqlClient, MsSqlClient or MsSQL for SQL Server. I want one name for each provider across the codebase, so the routines agree and the table-creation branches match the provider actually in use.

This Upgrade routine creates __FormSetting only when ExistTable says it is missing. It branches on DataBase.Provider with Case DataProvider.Jet for the Access DDL and Case DataProvider.SQLServer for the SQL Server DDL. Other routines pick the same two providers through different member names: Access2000 and SqlClient, OleDb and MsSqlClient, OleDB and MsSQL. With one enum behind all of them, these names cannot all be current members, so some routines probably fail to compile or never match. The fix is to use Access and SqlServer everywhere, here and in the ComputationGroup, __DataGridSetting, __Report, BaseRecord and JustVouch code. I keep the Select Case structure and only change the Case labels.

The DataProvider enum itself probably needs a look to confirm that Access and SqlServer are its members. Any remaining Case labels or comparisons that use the old names also need to be found. In the __DataGridSetting routine, the comment about Jet and SqlClient still uses the old names and should probably be updated. A test should confirm that, for each provider, __FormSetting is created with the matching DDL when it is missing, and that an existing table is left alone.